The frame guard and the room-override block in `Conta` use local names that mislead the reader. The frame number is held in `fim` ("end"), which suggests a finish point rather than the current frame. The room value that is read back for the pickup and repair settings is held in `iropcao`, a name whose meaning is unclear. Anyone checking how room values override the decoded code has to stop and work out what these locals hold. The names should say what the values are, and the method should behave exactly as it does now.

`Conta` reads `Time.frameCount` into a local called `fim`. It returns early when that equals `_quadro`, and otherwise stores it in `_quadro`, so the count runs at most once per frame. Later it fetches `SalaBelrerenBr.ValorDaSala(IdPegar)` into `iropcao` and compares it against "decoracao", "pesados" and "tudo" to set `pegar`. It then reuses the same local for `IdConserto` and matches "8", "30", "reuniao" and "nunca" to set `conserto`, appending to `ds` on each match. Nothing here is wrong in behaviour. The problem is only that the names hide what the values are: `fim` is the current frame, and `iropcao` is simply the room's value for a setting.

I'll rename `fim` to `quadro`, which pairs it visibly with the `_quadro` field it is compared to and stored into. The underscore keeps the two distinct, so nothing is shadowed. `iropcao` becomes `valor`, matching what `ValorDaSala` returns. I'll keep the single reused local rather than splitting it into one local per setting. Both blocks read the same way, and the unrecognised-or-absent case still falls through and leaves the decoded choice in place. A second variable would add noise without clarifying anything. I'm not touching the comparisons, the order of the checks, the `ds` suffixes or the `Liga` calls that follow. The oddly indented assignment to `_quadro` stays where it is, with only the name swapped.

This is part of a broader pass of local renames in neighbouring files, such as `livre` to `parado` for `!eu.moveable`. Each one has to keep its logic identical. Because nothing observable changes, a test would only need to pin down behaviour that already holds: one evaluation per frame, room values overriding the decoded `pegar` and `conserto`, and unknown values leaving the code's choice and `ds` unchanged.